The training screens query the database through their own helper, which takes SQL parameters as loose alternating name/value arguments. The rest of the application uses the shared connection. These screens should go through the shared connection too, so all data access works the same way and there is one place to maintain.

The attachment viewer's constructor loads filename, filetype and FileStream from File_stream by strid. It calls PxSql.GetDt with "@strid" and path passed as alternating name/value arguments. The sibling training forms, and the ceping evaluation form, go through PxSql the same way, both for reads and for the insert into CpjgTable. The shared DataConnection.Connection already offers SelectForDataTable and Update, which take SqlParameter objects. I'll switch every PxSql call to those instead of keeping a second wrapper. Typed parameters also remove the odd/even pairing errors that flat object lists invite, like the course-picker's List<object>.

Here the only edits are the call itself and adding the System.Data.SqlClient using. The empty-result and DBNull check on FileStream stays as it is. The other pxsys forms and the ceping form need the same conversion. Once no callers remain, PxSql can probably go, but that still needs a look. A test should confirm that an attachment with a matching strid loads, and that a missing strid still shows "附件不存在!".